Closing a voucher-entry form whose voucher is not yet posted has no end-to-end test. When such a form is closed, the user is asked "Eldobja a megkezdett bizonylatot?" with Yes/No/Cancel. Cancel must keep the form open. No must close it and leave the voucher saved as started, so it can be resumed from the block selector. Yes must discard it completely. We want a UI test that walks through all three answers on a pro-forma invoice. The test must also pass on Mono, where clicking the right dialog button currently fails.

The docTests class drives the application through a harness object p. It opens menus, waits for forms and answers message boxes. Existing tests cover recording vouchers but not abandoning one half-way. I want a test that creates a customer and an item, opens a new pro-forma invoice and sets the customer and "Utalás" as payment method. It then adds one line through the item sheet and reads nPt_m_bizonylat_fej_id. After that it closes the form three ways.

The sequence matters. I first close and answer Cancel, then check that f.Visible is still true. Next I close again and answer No, and wait until the form is disposed or hidden. The header row must still exist with [tmp] set. Then I reopen the menu. This time the block selector frm_M_UjBizonylatElottiTombvalaszto should appear with one block, and selecting it should list the started voucher. cmd_Folytatas should bring back a recording form with the same header id and its one line. Closing that form with Yes must delete the header, so the SQL lookup returns nothing. p.NincsHiba() at the end confirms no error was logged.

The snag is the harness's button press for message boxes. GombNyomas currently picks the first button whose DialogResult equals the requested one, or whose caption matches the enum name. On Mono the YesNoCancel box's "No" button probably also carries DialogResult Cancel. Asking for Cancel could then hit "No" first, and asking for No might find nothing reliable. So the caption has to win: look first for a button whose text, with "&" stripped, equals the enum name. Only if none exists, fall back to matching DialogResult. I prefer this to special-casing Mono, because captions like "Yes", "No" and "Cancel" are stable where DialogResult mapping is not. On .NET the caption match finds the same button as before.

Edge cases in the test itself. The item sheet loads on a timer, so I wait for tmr_Load to stop before choosing the item. The block selector also loads on a timer, and its grid fills after selection, so each step waits explicitly. After a close, the form may be hidden rather than disposed, so I accept either. The test also relies on the menu routing to the block selector once a started voucher exists. That likely holds, but it needs a look if the test stalls there.

The test should pin down three things. Cancel leaves the form visible. No keeps the header row with tmp true and lets it be resumed with its line intact. Yes removes the header row entirely.